After a successful Twitter share from the single-player results screen, the Twitter share button stays enabled, unlike the Facebook share and friend buttons, which disable and show a checkmark once their post succeeds. It should behave the same way, so players can see the tweet went through and don't post twice.

Today twitterPostSucceeded in AnimationsSinglePlayer is empty. So whatever button was stored in clickedButtonToDisable when the tweet started is never disabled and keeps being clickable. The test knows about this: it clicks btnShareTwitter separately, with a comment that the game leaves it enabled. I'll make the Twitter success handler do what the Facebook path probably already does. If clickedButtonToDisable is set, call disableAndShowCheckmark on it and clear the field so a later callback can't act on a stale button. The null check matters because the success callback may arrive when no button was recorded. I still need to check that twitterTweetSheetCompletedEvent and any failure path don't also disable the button or leave the field set.

In the test, btnShareTwitter now goes in the same buttons array as the Facebook buttons and is clicked in the same loop, and the special-case comment is dropped. The expected Facebook dialogs stay apprequests followed by two stream.publish entries, so the Twitter click must not add any Facebook dialog. The test should also check that the Twitter button ends up disabled after a successful post, like the other buttons.